On Linux under Mono, opening a content folder or double-clicking a document in MultimediaExplorer does nothing useful. The folder or file never reaches the desktop's file manager or default application. It should open there, just as it does on Windows, so that the explorer can be used on Linux.

Right now the content-folder action passes diContentFolder.FullName straight to Process.Start. Opening a file builds a ProcessStartInfo with UseShellExecute and ErrorDialog set to true, then starts it. On Windows the shell resolves a folder or document to its handler. Mono's shell execute does not pass these on to the desktop environment, so on Unix nothing opens. xdg-open is the standard desktop-neutral way to do that. So when Environment.OSVersion.Platform is PlatformID.Unix, I start "xdg-open" with the path as its argument, and I keep the Windows path unchanged.

For the file case I reuse the existing psi and only override FileName and Arguments. That keeps the existing try/catch around Process.Start covering the Unix case too. Paths may contain spaces, so I wrap them in double quotes. A path that itself contains a quote would still break, and that probably needs a look later. A test can't easily confirm a desktop app launched, so manual checking on Linux is the realistic verification.